The embedded assembly loader keeps its loaded assembly but does nothing when the runtime asks for it. Name-based assembly lookups and manifest-resource lookups should resolve to it, and callers need the file an assembly came from. Otherwise those loads fail.

Right now the loader has only an empty constructor plus its static loadedAssembly. Nothing answers the AppDomain's resolve requests, so a lookup by name, or for a manifest resource the loaded assembly carries, comes back empty. I want two static handlers with the ResolveEventArgs shape. One returns loadedAssembly when its FullName equals e.Name exactly. A partial or simple-name match could hand back the wrong version, so I avoid it. The other returns loadedAssembly when GetManifestResourceInfo(e.Name) is non-null, which fits resource resolution. Both return null when loadedAssembly is null or nothing matches, so other handlers still get a chance. I also want a small helper that gives an assembly's Location.

Edge cases: an assembly loaded from a byte array probably has an empty Location, so callers of that helper need to cope with that. Where these handlers get hooked onto the AppDomain events still needs a look. Tests should pin null for an unset loadedAssembly, a hit on an exact full name, a miss on a differing version, and resource hits and misses.